Every time the add menu check runs at startup, the user's data files in the ADDS application-data folder are copied again from the system folder. Anything the user changed there is lost, such as a layer flyout they put into AddLayers.cuix, so their layer toolbar keeps vanishing. Those files should be copied only when the user does not have them yet, and later runs should leave them alone. Startup should also report the product name as "AutoCAD 2010", and the options tab should store the ribbon setting on OK the way it already stores the other display settings.

Right now the startup tests check that startup prints the system-directory message and the "初期化しました" message, that add.ver ends up in AddsLocation, that the LISP folder is on the support paths and that one options tab is added. They do not check whether a second or third call to valdaria.Module1.CheckAddMenu keeps what the user has in reg.AddsAppData. The complaint is that user edits vanish, so the copy step probably overwrites whatever is already there. I want to guard the copy per file so a file is written only when it is missing from AddsAppData. A single first-run marker for the whole folder is the other option, but it would break the case where only some files are missing. Per file, an existing file is always kept.

The test I am adding starts with the add menu and calls CheckAddMenu twice, so a second call has to work even before any user edit. It then appends a marker comment to AddLayers.cuix, calls CheckAddMenu once more and asserts the file still ends with that marker. That pins down one side: later runs do not overwrite them, but File.AppendAllText would create a missing file, so it does not show that files get created. While I am in the startup test, I also want it to assert that AcadRegistry.GetInstance().AcadProductName is "AutoCAD 2010", since other code probably builds paths or messages from that name. Whether the registry already fills it in correctly still needs a look.

For the options tab, the existing test seeds adds_UseAnno as "0" and expects it written back unchanged. I am adding adds_UseRibbon seeded as "0" and expecting "1" after the dialog run. So either the scripted CommandRegistry.RunInput ticks the ribbon box, or the box is ticked by default and OK saves its state. I still need to check which one, and make sure ControlOptions reads and writes adds_UseRibbon the same way it handles adds_UseToolbar and adds_UseMenubar.